Remote register reads lose information and can crash. A register copied into the DTO arrives without its string value or last value change time. A ReadNReg call that times out or fails throws instead of signalling failure. Both fields should come through, and a failed read should fail gracefully.

The DTO constructor that takes a RegInfo copies Comment, Reading, State and the protocol block. It skips StringValue and LastValueChangeTime. A client reading a register over RPC therefore gets empty string values and no change timestamp, even though the server-side RegInfo has them. The fix is to assign both in the constructor next to the other scalar fields. I still need to look at whether ToRegInfo maps these two fields back onto RegInfo; if it does not, the round trip still drops them.

In the ReadNReg wrapper, RpcComm.RpcCall with a 3000 timeout probably returns null on timeout or failure. The current code calls ToDictionary on that result straight away and throws. I will check for null and return null right away, which matches a "no data" result, rather than swallowing an exception. Callers then need to handle null; that still needs a look. A test should cover a null RPC response returning null and a DTO round trip keeping StringValue and LastValueChangeTime.